Many files in the Selfcare projects carry `using` directives for namespaces they no longer reference. Examples are a long run of `ModelTherefore` sub-namespaces and the storage manager namespace. The clutter hides what each file actually depends on. It adds compiler and IDE noise and can cause name clashes between types that share a name. The import lists should be trimmed to what each file needs, with no change in behaviour.

This file imports `Selfcare.BL.Managers.Storage` and about a dozen namespaces under `Selfcare.PCL.CymevikData.Matrixx20.Models.ModelTherefore` (SalesChanel, ZBaseline, Reoccuring, Reoccuring.Active, BillFlow, OrderHistory, ProductOffering, ProductOffer, StaticContent, StoreLocatorContent, PCIDSS). It also imports `ViewModels.TrackYourService` and `RequestModels.Roaming`. As far as I can tell the body uses none of them. It still needs `Newtonsoft.Json`, the `Position` alias for Xamarin.Essentials location, `System.Net.Http`, the widget base, the request models and the enums, so those stay. I drop the unused directives and touch nothing else here.

The risk is not in this file alone. Removing one `using` can change how a simple name resolves, for example when two imported namespaces both define the same type. It can also break an extension method call that relied on an import. Other files in this cleanup show that. One gains an alias for `OneInboxPromotion` and another an alias for `StringExtensions`. A manager has to fully qualify `BL.EntityManager` and `BL.Models` as `Selfcare.BL...` because the shorter prefix no longer resolves cleanly. For this file I still need to check that every remaining type and extension method resolves. The real test is that the whole solution builds without new errors or ambiguity warnings, on each target platform. The existing tests should then pass unchanged, since behaviour must stay the same.